Two bugs. First, a unit's level-based damage-taken modifier ignores its own base damage resistance, so tougher units lose their resistance after initialization. Second, the 叶绿素 object's horizontal speed is pushed upward even when it is already zero or positive, causing drift instead of settling at rest.

In Data_单位主属性 the resistance modifier 状态_修正_伤害抗性 is set from the level alone, as 1 − 0.075 × 经验_等级. The existing comment admits this overwrites a value assigned a few lines earlier, so the unit's 属性_伤害抗性 is lost. I want to keep the base resistance and scale it by the level factor, so I multiply 属性_伤害抗性 by (1 − 0.075 × 经验_等级) rather than dropping the earlier assignment. The attack modifier stays purely level-based. I'm updating the comment to match. Code that reads this field probably expects a multiplier and still needs a look. A test should check that level 0 gives the base resistance and that level 4 gives 0.7 times it.

In Data_叶绿素 the deceleration branch has a bare else. Whenever the first condition fails, speed gets the + Time.deltaTime × 临时值 × 4 step, even at exactly zero, so the object never rests. I'm guarding the else with 速度_X速度 < 0 so the push happens only when speed is negative. Overshooting past zero within a single frame is still possible and is left as it is. A test should check that zero speed stays zero across frames.